The integer, double and measure options do not fit the constrained-option base they derive from. Each names its bounds in its own words and overrides members the base does not declare, while the bound and step members the base requires go unimplemented. Visitor dispatch also checks interface names that no longer match. I want all three typed options to work as constrained options, so that generic code such as editors reads bounds and step sizes the same way for each.

Today ConstrainedGenericOption<T> declares abstract bound and step members such as BoundSteps and BoundSmallSteps. Its Accept checks for IOptionVisitorConstrainedGeneric before calling Visit<T>. The typed subclasses speak other dialects. IntegerOption uses HasMinValue/HasMaxValue. DoubleOption and MeasureOption use HasValueAMinimum, GetValueMinimum and GetValueMinimumRepr, which they mark as overrides. I could rename everything in every subclass to one vocabulary. Instead I give the base virtual defaults for each dialect, each flag or string reducing to IsMinBoundEnabled, IsMaxBoundEnabled and the string forms. Each subclass then answers the abstract members in its own terms. GetValueMinimum and GetValueMaximum fall back to double.MinValue and double.MaxValue. I also point Accept at IConstrainedGenericOptionVisitor and update the typed options' own visitor checks.

The risk is a loop. The base HasValueAMinimum calls HasMinValue, which calls IsMinBoundEnabled. DoubleOption and MeasureOption define IsMinBoundEnabled through HasValueAMinimum, and IntegerOption through HasMinValue. Any subclass that does not override its own name recurses until the stack overflows, so I still need to confirm each one does. Step sizes differ. Integers step by 1 in both sizes, measures take 0.1 as the small step, and doubles use 10 to the power of minus DecimalPlaces, or 0.1 when DecimalPlaces is negative. Tests should pin the bound flags for options with and without limits, those step values, visitor dispatch reaching Visit<T>, and that no bound query recurses.